Two download forms, one in BRITETO.Printer and one in BRITETO.Printer.Settings, each carry an identical copy of the code that turns a download notice into status text, progress-bar updates and a remembered error. Any fix must be made twice. The forms should share one definition of that display behaviour, with no visible change.

Today each form's ReceiveNotice sets lblStatus.Text from e.StringHelper(). On CountPackets it sets pbDownload.Maximum to Math.Max(1, e.TotalPackageCount) and resets Value to 0. On CompleteOnePacket it sets Value to e.TotalDownloadedPackageCount. Any other event type stores e.ErrorMessage into the form's error field. The label and progress-bar handling depend only on the event args, so I am moving it onto DownloadNoticeEventArgs as a method that takes the Label and ProgressBar. The forms own their error field, so the method returns the error message instead of writing it.

There is one subtlety. Before, any other event type assigned error even when ErrorMessage was null. The method returns null for the two progress cases, so each caller uses "?? error" to keep the previous value. That now also keeps the old error if an error event carries a null message, which is a small difference. A test should check Maximum never falls below 1, the Value updates, and that the error is returned only for non-progress events.